Bitmaps round-tripped through the rendering engine come back wrong in a few common cases. An 8-bit indexed image whose width is not a multiple of four is recognised as 32bpp ARGB when rebuilt, because its GDI+ rows are padded to four bytes. The image-to-bytes path copies fewer bytes than the lock holds when the lock's stride is padded. 16-bit grayscale data is only converted pixel by pixel when the strides differ, and that conversion can fail or write the wrong number of bytes. All of these formats should survive the round trip intact.

Today the bytes-from-bitmap path sizes its buffer as m_iStride times the height, so when GDI+ pads each row the lock holds more than that and only part of it is copied. The buffer should span whole locked rows, so I size it from bitmapData.Stride. GetImage then guesses the pixel format from stride against width: eight bytes per pixel means 64bpp, two means 16-bit grayscale, one means 8bpp indexed, and anything else falls through to 32bpp ARGB. An 8bpp image of width 3 has a padded stride of 4, so it lands in the fallback and gets rebuilt as 32bpp.

To fix the inference I also treat a stride equal to the width rounded up to a multiple of four as 8bpp indexed. That rule is ambiguous when the rounded value equals width times four, which happens at width 1: a 4-byte stride there is more plausibly one ARGB pixel. So I exclude the case where width times 4 equals the stride and keep it as 32bpp. The same inference sits in a sibling GetImage in another file, and it has to get the identical rule and comment, or the two paths will disagree about the same buffer.

For 16-bit grayscale, the row-by-row branch is entered only when stride2 differs from bitmapData.Stride. Equal strides mean a raw copy with no per-pixel conversion. The conversion writes each value high byte first through paddingArray, which is sized to diff, and then copies and advances by diff. When diff is 0 the array is empty and indexing it throws. When diff is larger, the pointer moves the wrong distance per pixel. I will force the branch whenever the format is 16-bit grayscale, make paddingArray at least two bytes long via Math.Max, and have the per-pixel step copy and advance exactly 2 bytes. Since the branch can now run with equal strides, I still need to check that the row padding code copes with a diff of 0.

Tests should cover an 8bpp image with width 3 coming back as Format8bppIndexed, a width-1 image with stride 4 staying 32bpp, and a padded bitmap whose extracted byte count equals Stride times Height. They should also cover 16-bit grayscale with matching strides producing converted pixels without throwing.